The end-of-game tests and the screen code reach the result panels through bare numbers. ResultObjs[1] is the game-over panel and ResultObjs[2] is the new-record panel. The popup lookups in the game controller also use bare slots such as 0, 4 and 7. Nothing in these places says which screen or popup is meant, so reordering the arrays or misreading a number would fail silently or assert on the wrong panel. Every one of these lookups should name the screen or popup it means, and the tests should read the same way as the code they check.

Right now ScreenManager resets and counts up the score texts by reaching into ResultObjs[1] for the game-over panel and ResultObjs[2] for the new-record panel. It already calls ScreenChanger with (int)SCREEN_EVENT_TYPE.GAMEOVER and (int)SCREEN_EVENT_TYPE.NEW_RECORD. The panels it fills and the screens it switches to are therefore the same slots, but the code writes them two different ways. In GameController, drag is blocked when PopupObjs[0] or PopupObjs[4] is active, and the magnet notice opens with OpenPopup(7). The POP_EVENT_TYPE doc comment even states that GameController uses those bare numbers. The EndTests helper ResultText takes an int, and the assertions check ResultObjs[1] and [2].

The fix is to index with the enums everywhere the meaning is fixed. For the screens, GAMEOVER and NEW_RECORD line up with the existing ScreenChanger calls. For the popups, PAUSE and RATE_US are the ones that stop dragging, and ALERT_2 is the magnet notice. I am relying on the enum values matching the old numbers. The ScreenChanger calls already show this for the screens. For the popups I take it from the current doc comment's mapping, and I should check the enum's declared order once more before trusting it. One alternative is named constants or a helper on ScreenManager such as GameOverPanel. That would add surface without adding meaning, because the enums already exist and ScreenChanger already speaks in them.

In the tests I change ResultText to take a SCREEN_EVENT_TYPE and cast it inside. That way callers cannot pass a stray int, and the assertions read as "the game-over panel is active" instead of "slot 1 is active". The behaviour under test does not change. EndWith(40) should still show the game-over panel with "40" in TextScore. A second run ending at 50 should show the new-record panel with "50" in TextBest, save the best score, report it to the leaderboard and show the interstitial ad. The score-guard tests should still expect the game-over panel after the wait.

The POP_EVENT_TYPE summary has to change as well, since it describes GameController using raw numbers. It should say which members stop dragging and which one is the magnet notice. Other places in the project may still index PopupObjs or ResultObjs with literals, and they need a separate look. The tests do not pin down the mapping: if an enum value ever drifts from the array order, the assertions index the same drifted slot as the code, not a fixed one.